The test MechanicTutorialShowsOnceAcrossStartsAndItsTipPausesTheRun claims to check that a mechanic tutorial shows once across game starts and that its tip pauses the run. Today it only calls GameManager.Singleton.ShowMechanicTutorial by hand from the main menu, so it never checks that a real level brings the tips up during play. It should play level1 with tutorials on and go through the tips the level raises. On a fresh start of the same data, the tips that were already seen must not come back.

Right now the test goes to the main menu and calls ShowMechanicTutorial("HowToKeysMenu01", false, 0f) directly. It checks that the screen switches, that Time.timeScale is 0, and that an early continue click is ignored while a later one closes the tip. It then starts again and checks the tip does not reopen. None of this shows that a level raises the tips while the player runs, and a main-menu pause says little about pausing a run.

I'll drive a real level instead. Play.ToLevel always sets EnableTutorials to false, so it needs a tutorials parameter, defaulting to false so other callers keep the same behaviour. With it on, level1 should show TipJumpMenu, HowToBoostMenu and HowToKeysMenu01 in that order, probably. For each tip I'll wait until it is the current screen. I'll click continue at once and assert the tip is still up and timeScale is still 0. Then I'll step 40 frames and click again. After the last tip the player's x should lie between 19 and 20, which ties the key tip to its place in the level. The screen should then return to "Game" with timeScale above 0.

On the second start with the same data, TipJumpMenu still shows; I expect that one is not a show-once tip. I'll close it and run to x 20. The key should be gone, since GameObject.Find("key") returns null, and the screen should stay "Game", so the key tutorial does not show again.